On a fresh start, the app never checks the content server for new AR content. No update dialog appears and the AR badge stays off, even when content is on offer. A "checkupdate" request from elsewhere is accepted but nothing happens. Users should be told about available AR content once the device has registered, and again whenever a re-check is requested.

AuthUser has a DownLoadAssetsWait coroutine that polls every 0.05 s until both the uid and the server token are stored in PlayerPrefs. It is never started. Even if it were, it does nothing after the wait finishes. CheckContents exists, but nothing on the startup path calls it, and the "checkupdate" branch of OnContentUpdateEventHandler is empty. That is why no update dialog is ever raised on first launch.

My plan is to start DownLoadAssetsWait from the same setup block that subscribes OnContentUpdateEventHandler, and to call CheckContents once the loop exits. Gating on both keys matters because the content request needs the token, and calling CheckContents straight away would race the A10 registration. I'll also make the "checkupdate" branch call CheckContents, so other code can ask for a re-check through the event. The coroutine still never finishes if either key is never written, so the doc comment should keep saying that, along with the new behaviour.

ContentDownloader probably has to be ready before the check runs. It appears to set up default assets at init, which is worth a look. A test should start from the splash with a fresh install and assert that the update dialog appears, UpdateEnable is set, the scene reaches the main view, and choosing yes downloads everything that is offered.